On the Tax Collection report screen, clicking the Print button on the report viewer's toolbar and choosing a printer in the dialog that appears sends nothing to that printer. The user sees the "Print button has been selected !!!" message and picks a printer, and then no report comes out. Users need the chosen printer to receive the full report: the header with the date range and every bill row. This is needed so tax collection reports can be printed straight from the viewer.

In the report form, PrintReport(string printerName) is an empty method, so the printer chosen in the dialog is ignored and no output is produced. The form also does not hook the viewer's own Print toolbar item. I want to wire the item named "Print" in the viewer's "toolStrip" to the existing CaptureEvent handler in the constructor, right after InitializeComponent. That handler is probably what shows the message and the printer dialog, which still needs a look. Then PrintReport can take the ReportDocument from crystalReportViewer1.ReportSource, set PrintOptions.PrinterName, and call PrintToPrinter(1, false, 0, 0), which prints one copy of every page. I use the report already loaded in the viewer rather than building a new one, so the printout matches what is on screen, including the date range and the rows.

The test drives the real flow. It opens "taxcollection" through Ui.Open, finds the viewer's Print item, and clicks it inside Ui.Run. In the dialog it picks "PDF" in the first ComboBox and clicks AcceptButton. The PDF printer writes files under $HOME/PDF, and the printing may finish after the click returns. So the test lists the files that were already there, then polls for new files up to 100 times at 200 ms, extracting text with pdftotext until "SB10" appears.

The test checks three things: exactly one message, "Print button has been selected !!!", a header reading "Tax Collection Report from 01/12/2026 To 31/12/2026", and a "| SB10 |" row. This means the test environment needs a PDF printer and pdftotext installed.